The sorting page in the chart's field context menu (ascending/descending buttons and moving a field up or down) is broken. The page refers to the menu item it belongs to but never holds one. It also asks the chart to redo its data binding through a call that does not go through the chart's repaint entry point. Choosing a sort direction or reordering a field should reliably rebind and redraw the chart. The page should also be able to show a dotted line along its top edge, so it is set off from the menu items above it.

Today each handler on this page sets the field's SortDirection or moves the item, updates the button checks or image, and then calls Chart.PerformAction(RepaintFlags.DataBind). The chart's single repaint request is Repaint(RepaintFlags). It runs ProcessRepaintFlags to add the implied flags. It drops the cached legend items when DataBind is set. It keeps only the flags while updates are suspended, and otherwise schedules the work for the next paint. I'll switch all four call sites to Chart.Repaint(RepaintFlags.DataBind) so sorting goes through the same path as every other part. I'd rather not keep a separate action method around. Repaint returns early when scaleInfo is null, so a click before the chart is set up still sets the field and buttons but skips the repaint, which is fine. The move handlers also pass m_menuItem to ContextMenuItemBase.MoveItem, but the page has no such field, so I'm declaring it as a SortingMenuItem. Where it gets assigned when the page is built still needs a look.

For the separator I'll add a private DrawTopDottedLine property. Its setter stores the value and calls Invalidate, so switching it redraws the page at once. OnPaint calls base.OnPaint first and only then draws. That way the line sits over the background and buttons instead of being painted over. The line runs across the top edge from x = 0 to Width at y = 0. It uses a SystemColors.ControlDark pen with DashStyle.Dot, disposed after each paint. When the flag is off nothing extra is drawn. I'm not sure yet which code decides when the page sits below other items and should turn the line on, so I'll check that.

Tests should pin down these cases. Clicking ascending leaves SortDirection Ascending with only the ascending button checked. Clicking descending does the reverse. Each click, and each move up or down, requests a DataBind repaint, which also clears the legend item cache. A page painted with the line on shows a dotted line in its top row, and one painted with it off does not.